After a recompiled ARM9 function returns through a pop into PC, the CPSR Thumb bit is taken from bit 0 of LR instead of bit 0 of the popped return address. Callers can then resume in the wrong instruction state. The Thumb bit should follow the address actually returned to.

Right now, in FUN_020701A4's return path, the function pops `popPc` and bumps R13 by 8. If the target differs from `caller`, it throws a jump error when the target falls in a 46-byte range, and otherwise does an indirect jump and tail jump. Then, on the way out, it writes CPSR bit 5 from `ctx.R14 & 1`. A `pop {..., pc}` interworks on the popped value, not on LR. LR is whatever the body last left in it, so it is often a stale BL return address inside this function. The state the caller resumes in should come from `popPc`. So I will use `popPc & 1u` in that `WriteCPSR` call.

The same pattern exists in many other recompiled functions, and those need the same fix. Some of them declare `popPc` inside an inner block, so the declaration has to move up to where the final `WriteCPSR` can see it. Comments that say the bit comes from LR need rewording too.

A test should call the function with LR's bit 0 set differently from the bit 0 of the stacked return value. The resulting T bit must match the popped value.